Nothing covers the dialog a player sees when they run out of consumables. When the failure screen finds no revives left, it opens this dialog, which should offer the two packs that contain revives, the smaller pack first. Buying the smaller pack with gold should take its price in hard currency and add its revives. No existing check confirms any of this, so a regression in the dialog's panel order or in its gold purchase would go unnoticed. A test driving that flow end to end is wanted.

The reward-screen tests already start from home through HostRun.FromHome, drive input with HostRun.Act, and finish by asserting that EnginePlayer.ExceptionCount is zero. Nothing in them touches UIDialog_InsufficientConsumables. The code that opens it, the failure screen asking for revives, only runs inside a game, so getting there naturally would take a whole run. I'll open the dialog the way that caller does instead: fetch it with PTUIDialogManager.GetListedDialog, queue it with a blur background, and call PopulatePanels for EConsumable.Revive with null callbacks. Then I wait a few frames.

The buy button hands the panel itself to Purchase. The start's input has no way to express an object argument, so I call dialog.Purchase directly with the m_panel01 UIShopPanel. Before doing that I assert that its IAP item holds fewer revives than m_panel02's item, which pins down the smaller-first order. To make sure the player can afford it, I add 100 hard currency first and read the balance afterwards. That way the test doesn't depend on however much gold the save already holds. The purchase result probably appears only after the dialog closes, so I close it with CloseWithoutMakingPurchase, let frames pass, and dismiss the result with PTUIDefaultDialog.PushButtonA.

The test should pin down four things. Hard currency drops by exactly the item's InGameCurrencyCost. The revive count rises by exactly the item's Revives. No dialog is left active. No exceptions were logged. Comparing against values captured before the purchase, rather than fixed numbers, keeps the test valid if pack prices or contents change. The count of 120 frames is a guess at how long the result dialog takes to appear and may need adjusting if it turns out flaky.